The search-condition classes in the Pelrinix integration layer each name the states of the shared WhereQueryOperator enum differently. This file uses NotSet, LikeStart and EqualTo. Others use Invalid and Include, or NotEqualNone and PartialMatchStart. These names probably no longer match what the enum defines, so the classes do not agree and may not compile. I want every condition class to use the enum's one set of names for "unset", "contains", "starts with" and "equals". Each field's current default matching behaviour must stay exactly as it is.

Each string setter in this class stores its value with a null check and TrimEnd. It then checks whether the operator for that field is still NotSet, and if so sets it to LikeStart. This applies to SyukasakiMei, SyukasakiHojinBango, SyohinMei, SyohinMei2, ProMei, SenpoTantosyaMei, KikakuKataban, Color, Size and Biko. The non-string fields SyoninFlag, KosinUser and the ZeiKeisan enum follow the same pattern, but switch from NotSet to EqualTo. The comments spell out the contract. Any assignment, even an empty string or 0, turns the filter on. An operator that internal code set earlier is never overwritten.

The problem is not this logic but the vocabulary. Sibling classes call the same unset state Invalid or NotEqualNone. They call a prefix match PartialMatchStart and a contains match Include. One enum cannot plausibly hold all of these as distinct members with the intended meanings. WhereQueryOperator is probably being settled on None for unset, Like for contains, LikeMatchForward for starts-with and Equal for equality, so every class has to be brought onto those names. I only rename here. I do not restructure the setters, because the default-only-while-unset rule is deliberate and documented.

The mapping needs care, because the classes do not share one default. This file's name fields use a prefix match, so LikeStart has to become LikeMatchForward and not Like. The class that used PartialMatchStart also ends up at LikeMatchForward. The classes that used Include or already used Like move to Like. If I collapse everything onto Like, this file silently changes from starts-with to contains for customer names, product names, colours, sizes and remarks. That widens query results without any error. The equality fields map from EqualTo to Equal with no change in meaning.

Beyond the setters, the operator field declarations in this class probably also start out at NotSet. They need to start at None, or every "still unset" check would compare against the wrong member. I still need to confirm where those initializers sit in this file. I also need to check any query-building code that switches on these operators, anything that resets an operator, and the WhereQueryOperator definition itself, so that no old member name remains. One sibling file also needs its import fixed. It imports BEInputCondition as if it were a namespace, but it needs to be a static import of the class so that nested members resolve. Several comments here still say NotSet and EqualTo. The behaviour they describe is unchanged, so they are at worst slightly dated wording.

Several edge cases have to keep working. Assigning null or an empty string still stores an empty string and still switches the operator from None to the default. A string made only of spaces trims to empty and still activates the filter. An operator set before the value is assigned must survive the assignment. Reassigning a value must never reset the operator. KosinUser set to 0 must turn equality on, while a KosinUser that was never assigned must leave the operator at None and add no condition. SyoninFlag has a private setter, so its default is reached only through whatever internal path assigns it. That path should be checked too.

Tests should pin down a few things. A fresh instance has every operator at None. Setting each prefix-matched field, including to an empty string, yields LikeMatchForward and not Like. Presetting an operator to something else and then assigning the value keeps the preset operator. Setting KosinUser to 0 and setting a ZeiKeisan value each yield Equal. Comparing against a sibling class whose names default to Like would also document that the difference between contains and starts-with across classes is intended.